The click handler for colour-table cells stores its cell in a local variable with an abbreviated, hard-to-read name. It should read clearly like the other palette and picker code being tidied up, so later maintenance is easier. Behaviour must not change: left-click picks the colour and index, right-click sets the background colour index.

The handler casts the sender to a Rectangle and takes its DataContext as a ColorTableCell into a local named `cel`. On a left button press it copies that cell's Color, converted with ToRgba32, and its Index into the Toolbox. On a right button press it hands the Index to ColorPaletteOperations.SetBackgroundColorIndex for the focused palette, labelled UITexts.SetBackgroundColor. Nothing here is broken. The only trouble is that `cel` looks like a typo and sits oddly beside the clearer names going in elsewhere, such as outerPen and innerPen in the selection drawing and gray and ratio in ColorPicker.

I will rename the local to `cell` everywhere it appears in this method, which is four places. A plain rename is the smallest fix and keeps the control flow exactly as it is. The name is local, so no other code has to change. The existing null-unsafe `as` casts stay as they are, because this is only a readability cleanup. A compile and a quick manual check that left-click and right-click still work is enough.